When block C is generated branch by branch, the 9900 count for C100 does not match the number of C100 records actually written to the file. It is fixed at the size of the whole C100 collection when the first one is written. The total must reflect what was really written, or the file's totals are wrong.

Today the 9900 row for C100 is created in RsTemp the first time a C100 is written. Its QTD_REG_BLC is set to _moEPCD.C100.Count and is never touched again. The comment there assumes every C100 in that collection ends up written under some branch. The form writes block C one branch at a time, though, so that assumption is fragile. If some C100s in the collection are never written, the count comes out too high.

I'd rather count per record written. The row starts at 1 when it is created, and the existing lookup result drow(0) gets incremented in a new Else branch. That keeps the total tied to real output, not to how the collection happens to be filled. A test should generate a group with several branches and check that the C100 count in 9900 equals the number of C100 lines in the file. The test form setup is being separated so generation tests can use the shared form.